Hashing a Thapf0GD whose Numcar has not been set yet throws a NullReferenceException. A freshly constructed record is therefore unusable as a dictionary key or set member. The hash should instead tolerate a null Numcar, just as equality already does.

Right now Thapf0GD.GetHashCode folds this.Numcar.GetHashCode() straight into the prime-31 accumulation, and the constructor's doc comment admits that Numcar starts null and must be set before hashing. Any code that puts a new instance into a hashed collection before assigning Numcar blows up. The sibling entity classes use the same pattern and have the same fault, and I'm fixing them together so that every class behaves the same way.

Adding a guard or a required constructor argument would push the burden onto callers, so I prefer to make null contribute 0 and keep the rest of the scheme intact. I use an inline conditional rather than the null-conditional operator, so nothing depends on a newer language version. Non-null hashes come out exactly as before, because the remaining fields are untouched. The constructor summary and the inline comment need rewording to match. A test should hash a default-constructed instance without throwing, check that two instances equal except for a null Numcar hash alike, and check that a set Numcar yields the same value as the old formula.